The WF enumeration stops at Warehouse and has no members for several names that other parts of the code refer to: F, FittYear, J, Mamoriat, Massarf, Mazyat, Morrkhsy, Nakhiriat, TraderalGuarantee. It should include them, with values that don't collide with existing ones, so those references resolve and serialize cleanly.

The enum in Dalnoro.SharedConcepts.DalnoroDefinitions.WF is an explicitly numbered DataContract enumeration whose last member is Warehouse = 188. Code elsewhere probably uses names it does not define, so those references cannot resolve. The same gap shows up across sibling definition enums, and they are being filled the same way. I will append the missing names after Warehouse with new numbers starting at 189, each marked [EnumMember] like the rest. I will put one comment above them saying these are names other parts use and that their numbers are new.

I am not renumbering or inserting alphabetically. Existing values may be persisted or sent over the wire, so appending keeps every current number stable. Some names are unclear, F and J for example. I keep their spelling exactly as the callers use it, because renaming would break those references again. A test should check that the existing values, such as Warehouse = 188, are unchanged and that all values in the enum are distinct. The callers still need a look to confirm whether they depend on any particular numeric value for these new names.